The device-list response handling checks HTTP status by casting the status code to int and comparing it to raw numbers. It also compares upper-cased enum names as strings for Unauthorized and Locked. This is fragile and hard to read. The status checks should compare against the named HTTP status values instead, with exactly the same outcomes.

Right now the handler treats a response as success when `(int)response.StatusCode` equals 200, 204 or 404. In that case it deserializes the body into a `List<JResponse>` and fills device slots. Otherwise it calls `StatusCode.ToString().ToUpper()` and compares the result to "UNAUTHORIZED" and "LOCKED" to pick `MyStatus`. The string route works only because the enum member names happen to upper-case to those literals. The numeric route hides intent.

I'll compare `response.StatusCode` directly to `System.Net.HttpStatusCode.OK`, `NoContent`, `NotFound`, `Unauthorized` and `Locked`. I'm fully qualifying the names rather than adding a using, to keep the edit local. Behaviour should stay identical: 404 still goes down the success path, per the existing comment. `Locked` exists in `HttpStatusCode` in current .NET, but that's worth confirming for the target framework. The other view models with the same 200/204/404 check get the same treatment. A test should pin that 200, 204 and 404 parse the list, that 401 and 423 set the matching `AppResources` messages, and that other codes fall through as before.